The Quest scene tests stop at the quest list. They check that "Hunt 3 zombies" appears and that quest_get_list is called, but nothing drives a quest past that point. Opening a quest's detail and accepting it, which should send quest_start and show the quest as under way, is never tested. Neither is closing a new quest's detail, which should mark it read through quest_read. Both flows need coverage so that regressions in the detail panel, the confirm dialog, or the state changes they cause are caught. The tests should still tolerate only the known missing-icon-art error.

Today the quest-list test registers a player, reaches the Quest scene, opens the list and checks that the row uncheck_No0001 carries the label "Hunt 3 zombies". It then slices the log from the point of reaching home and checks three things: quest_get_list was called, there is no exception, and every "[Error]" line is exactly the CharaIconTextureManager "No File!! : AT_Chara_face" message. That message is expected because the server has no art pack for the quest icon atlas. Nothing opens the detail, so UIQuestDetail, the Yes/No dialog and the state changes they drive go untested.

I want to extend that test so the row's detail takes the order. The steps are: press the row, wait for Button_ReceiveOrder under UIQuestDetail(Clone), and let some frames pass so the panel finishes settling. Then press the button, wait for Dialog_SystemYesNo(Clone), and send onYes. The observable result is the row being renamed from uncheck_No0001 to exec_No0001 in the grid. I wait for that, then assert that QuestInfoMng reports eExec for quest 1. This is better than only searching the log for quest_start, because it proves the client applied the server's reply and rebuilt the list.

The second flow gets its own fact. Pressing Button_Erase on a new quest's detail should call quest_read and move the quest to eCheck. I put it in a separate test so each starts from a fresh GameSession with an unread quest 1; chaining it after the order would leave the quest in eExec. I wait on the state change rather than a fixed frame count, then run a few more frames so any trailing errors reach the log. I slice the log from when the list opened, which keeps the assertions about this flow alone.

Both tests need the same rule that the only allowed error is the missing face atlas. The icon probably shows up again in the detail's chara_face sprite. I lift that loop into a private static helper with a summary comment explaining the exception, instead of copying it. The shop test keeps its stricter check of no "[Error]" at all.

This only works if the player side can build the panels the game instantiates. UIQuestDetail looks up its labels, star marks and buttons by name, so I register a placeholder for Quest/UIQuestDetail with those paths. The names keep the game's spellings, such as QuestDitail and Label_Messege. I also register Quest/UIQuestStart and its Eng variant with a Label_questname label and no animations, so the start direction finishes at once. The server must also answer quest_start and quest_read; those handlers still need checking. The tests pin the API calls, the final quest states, the row rename, and a clean log apart from the one art error.